Resizing a two-dimensional array with SetLength does not work: it should give the array the requested number of rows, keep each row's width, keep the elements of rows that already exist, and fill any new rows with defaults, as other SetLength overloads do.

Today the T[,] overload of SetLength builds a one-dimensional array whose elements are of type T[,], with length a. Array.Copy from S into it should fail because the ranks differ. Even if the copy got through, the final "b as T[,]" cast would give null. The only width information available is S itself, since the caller passes only the row count. So I create a T array of a rows by S.GetLength(1) columns, or zero columns when S is null.

A flat Array.Copy is enough here, because both arrays have the same rank and the same column count. Row-major order then lines rows up exactly, and I don't need a nested index loop. The copy count has to be the smaller of S.Length and the new total element count, b.Count, not the row count a. That bound also handles shrinking, which keeps the leading rows. A test should grow a 2×2 grid to 3 rows and check that the original values stay and the new row is zeros.